In CompareItemDates, the two local dates are called date and date2. The names do not say which one belongs to the AssetRec and which to the ImageRec, so the sign of the returned comparison is easy to misread. The names should make this plain without changing any behaviour.

CompareItemDates takes each record's UpdateDT if it has one. Otherwise it falls back to InsertDT, and failing that to DateTime.MinValue. It then returns DateTime.Compare of the asset's date against the image's date. The logic is fine, but date and date2 hide the order that gives the result its meaning. A caller has to work out that a positive result means the asset is newer. I'll rename them assetDate and imageDate so the Compare call reads plainly.

I'm keeping the nested conditionals as they are instead of rewriting them with null-coalescing. This is a naming-only change, and an identical fallback chain keeps it easy to review. The same kind of unclear-name cleanup (temp1, http4, dummy1, mapper2, toInt32) is going on in other files. Behaviour does not change, so a test only needs to confirm the argument order: a newer asset compares positive, and missing dates fall back to MinValue.